The metadata format type has picked up a helper that pairs folder names from an imported file's path with format fields. Only the batch import dialog's folder walk uses it, and it belongs there. The format type should go back to owning just the tokens: reading a typed or saved token and giving each field's saved form. The tests need the same split. Today they copy the dialog's token splitting and test the helper. Instead they should check that tokens are read regardless of case and surrounding spaces, that every field's saved token reads back to that field, and that unknown or missing tokens are rejected.

MetadataFormatField currently carries ParsePath, a static method. It splits a sub path on both slash kinds and takes at most Min(fields.Count, Max(depth, 0), parts.Length) names. It starts from the end when applyToEnd is set, and it pairs each name with the next field. PopulateListFromDirs in the import dialog loops over that result and switches on the field number to call CheckNewGroup with each group's type code. The tests lean on ParsePath as well. They also have a private Fields helper that re-splits a format string and calls GetField, which by its own comment copies what BatchImportDialog.ParseMetaFields does. The tests therefore partly test a copy of dialog code rather than the format type.

I'm moving the folder-to-field mapping back into PopulateListFromDirs. It is the only user. The mapping depends on the dialog's _formatFields and _applyFormatToEnd, and the result only matters as CheckNewGroup calls. The dialog will compute the count as Min(_formatFields.Count, depth). When applying to the end, the start index is length minus that count, clamped to zero. The loop stops at whichever of the path length or the count runs out first. The outcomes should match ParsePath's. Depth 0 or a negative depth gives a count of zero or less, so a file in the import folder still gets nothing from folder names. Fewer folders than fields still fill the first fields. The "\Rock\Queen\Live" example from the old summary, depth 3 with two fields, still gives Queen/Live at the end and Rock/Queen otherwise, and it moves into a comment beside the loop. One difference is that ParsePath returned nothing for a null path or field list, while the inlined split has no such guard. Callers of PopulateListFromDirs still need a look to confirm they never pass null. With ParsePath gone, the System.Collections.Generic using in the format file is unneeded.

I could keep ParsePath and just have the dialog call it, since that keeps it unit-testable. But it puts dialog-specific path knowledge on a type whose job is token naming, and the tests that justified it were already copying dialog code to set themselves up. PopulateListFromDirs is a protected instance method that needs the library manager and group lists. I won't try to unit test it. The worked example in its comment documents the index arithmetic instead.

The tests must change because the ones that call ParsePath can no longer compile. The Fields and Parse helpers go, and both directory-format tests fold into one test on what the format type still owns. GetField should accept "%ARTIST%", " %album% " with spaces and "%Custom2%" in mixed case, giving FIELD_ARTIST, FIELD_ALBUM and FIELD_CUSTOM2. A loop from FIELD_ARTIST to FIELD_SETLIST should check that GetField on new MetadataFormatField(field).Str returns field. That is the property the dialog relies on when it saves a format and reads it back, and it covers every field, not just the four the old join assertion covered. The loop assumes the field numbers between those two constants are contiguous, which GetField's index-based return suggests.

Rejection of bad tokens stays covered, now directly. "%TITLE%" and "%CUSTOMGROUP%" must give -1. The old test showed this for "%CUSTOMGROUP%" only indirectly, by the format list dropping it. GetField(null) must also give -1. The file-count assertion earlier in the test class is unrelated and stays as it is.

The test should not check the exact joined string "%ARTIST%/%ALBUM%/...". That pins the separator the dialog chooses, which is the dialog's business. The round trip through Str and GetField is the contract the format type owes.